Pixel counting on bitmaps has no test coverage for two cases that are easy to get wrong. One is row padding in 24-bit images, where a row's bytes do not fill the stride. The other is the alpha channel in 32-bit ARGB images. A counted image should report only the lit pixels, never the padding bytes or opaque alpha. We want a regression test that pins this down.

NZCIPUtils.CountNonZero takes a Bitmap and returns a count of lit pixels. Whether it handles stride padding and alpha correctly still needs a look, but the two traps are clear. A 24bpp bitmap 10 pixels wide has 30 bytes of pixel data per row, padded to a stride of 32. A naive byte scan over the whole locked buffer could read garbage in the padding. In 32bpp ARGB, every pixel of a black, fully opaque image has a non-zero alpha byte, so counting any non-zero byte would report every pixel as lit. Counting bytes instead of pixels would also inflate the result for multi-channel colours.

I am adding a test, not changing the function, so the expectations have to be exact. For the 24bpp case I set three pixels: white, red, and a pure green of 200. The green one checks that a single non-zero channel still counts. The expected count is 3. For the 32bpp case I clear to opaque black and fill a 5 by 6 white rectangle, so the expected count is 30. If the assertion fails, I fix CountNonZero.